The battle calculation code no longer compiles after the move of DataSet and SkillConfig to plain namespaces. `DataSet` and `SkillConfig` are now namespaces, and the unused DamageNumbersPro and SCSM dependencies are going away. Recovery callers should also be able to leave out the MP and turn-end flags, so healing-only calls are simpler.

This file still imports `DataSet` and `SkillConfig` with `using static`, as if they were classes. The project now declares both as namespaces, for example `namespace DataSet` holding `DataSetBase`, and another file already imports `SkillConfig` where it used `BattleSystem.SkillConfig`. A `using static` on a namespace is a compile error, so both become plain `using` directives. `using static DataSet.BattleSkillWork` and `using static DataSetDef` remain, since those still look like types. I am also dropping `DamageNumbersPro` and `using static SCSM`. The sibling file drops DamageNumbersPro too, and I believe nothing here uses either one. A build will confirm that.

Some callers of `CalcRecovery` probably pass false for both flags, so `flgMp` and `flgTurnEnd` get a default of false. Existing calls keep their behaviour. A test should check that a call with only `com`, `effIndex` and `defIndex` gives the same result as passing false, false explicitly.